Fetching devices from Spiceworks always reports that no device data exists, even when the response contains devices. Fetching groups also fails when the XML is parsed. Both calls should return the actual devices and groups, and report "no data" only when the response really has no records.

In the devices path, once the XML prolog check passes, the code returns the "NoDeviceData" message whenever the payload contains "<records". A real device list is wrapped in that element too, so every non-empty response is treated as empty. The test is inverted. What actually signals emptiness is the absence of any closed record, so I want to check for "</record>" and bail out only when it is missing. That works for both an empty container and a self-closing "<records/>". Checking for "<record" would also match "<records", so the closing tag is the distinctive marker.

In the groups path, the XmlSerializer is built for Business.SpiceworksGroup, the single item type, while the result is cast to SpiceworksGroups. That mismatch likely throws on the root element or produces a null cast. Constructing the serializer for SpiceworksGroups fixes it. Tests should cover an empty records response, a populated device response, and a groups response that deserializes to a non-null collection.